Incremental profit data requests skip the renew time when the last update happened on the end date itself. The stored timestamp has a time of day, so it compares as later than a date-only end. Both the four-price path and the raw last-update path are affected. A last update on the end date should still count as within range, so the request gets its renew time.

Right now, both request builders compare dLastDT against dTempEnd with a plain <=. In one path dLastDT comes from the last-update value or from DSystemStatus.Instance.DGToday. In the other it comes from DFormatDateTime.ToDateTime(lastUpdateStr), and that string is in "yyyyMMdd HHmmss" form, so it carries a time of day. dTempEnd is probably a date at midnight. That means a last update at any time on the end day compares as greater, the branch is skipped, and req.RenewTime is never set. I compare dLastDT.Date instead. That drops the time only on the left side, and the value passed on keeps its full timestamp: the formatted dLastDT in the first path, the raw string in the second. I don't truncate dTempEnd or move it to the end of the day, because I'm not sure how it gets its value, and that would change other comparisons too.

Edge cases I care about are a last update exactly on the end date at a non-zero time, which should now be inside the range, and a last update the day after, which should stay outside. If dTempEnd ever carries a time of its own, a same-day update still falls inside, because dLastDT.Date is at midnight, but I still need to check how it is built. Tests should assert that RenewTime is set for a same-day update late in the day, that it keeps the original time component, and that it stays unset for the next day, in both methods.